The appointment layout code in the DevExpress.PeldaTia.Internal namespace refers to scheduler drawing types through the short, relative prefix "Drawing." (collections, busy positions, cell indexes, view interfaces). That shorthand only compiles while the name "Drawing" resolves to DevExpress.PeldaTia.Drawing from inside Internal, so any nearer namespace or type of that name breaks or silently redirects these references. The references should point at the scheduler drawing namespace in a way that does not depend on lookup order, and layout behaviour must stay exactly the same.

Inside namespace DevExpress.PeldaTia.Internal, this file writes types such as Drawing.DateTimeCollection, Drawing.BusyPositionsCollection, Drawing.BusyPosition and Drawing.AppointmentCellIndexes. It also lists Drawing.IAppointmentView in the base list of AppointmentLayoutInfo and implements Drawing.IAppointmentView.Interval explicitly. C# resolves that leading "Drawing" by walking outward through the enclosing namespaces, so today it lands on DevExpress.PeldaTia.Drawing. The correct target depends entirely on nothing named Drawing sitting closer in scope. Nearby files already mix styles. Some signatures use the full DevExpress.PeldaTia.Drawing prefix, such as ShiftBounds and ShouldCalculatedLayout, while the bodies beside them use the short form.

The need is probably a Drawing namespace or type that now becomes reachable earlier in that lookup. Once that happens, "Drawing.X" either fails to compile or binds to the wrong symbol. I have not confirmed which symbol introduces the clash, and I still need to look at the rest of the project to find it. Whatever it is, the relative prefix is the fragile part. One related file in the Drawing namespace also drops a using for its CommandLayout sub-namespace. I want to check whether that import was unused or was itself pulling in a conflicting name.

I could add a using alias or a using directive for DevExpress.PeldaTia.Drawing and strip the prefix. Unqualified names would then risk colliding with Internal's own types, and an alias adds one more name that can shadow or be shadowed. global:: is another option, but the codebase already writes DevExpress.PeldaTia.Drawing.X in places. Following that existing convention keeps the files consistent, stays readable, and still resolves unambiguously from Internal. So I spell out DevExpress.PeldaTia.Drawing everywhere the short prefix appears. That covers local declarations, fields, properties, parameters, return types, array element types, object creation, foreach variables and static member access such as ViewBaseItemsBoundsShifter.CreateShifter.

The easy places to miss are the non-expression positions. The base list of AppointmentLayoutInfo and the explicit interface implementation name TimeInterval Drawing.IAppointmentView.Interval both need the qualified form, or the class stops implementing the interface. Array creation in CreatePositionCollection and the typed foreach in the max-position pass need the same treatment. Object creation inside the cancellation early return of CreateViewInfosDateTimeCollection does too. The same sweep has to reach the sibling layout calculators that use this prefix: the month print calculator, the all-day appointment calculator and the base final-layout code. Those return new collections on cancellation, override Painter, or create view infos, so they carry the same risk.

This is a pure naming change, so the algorithms must stay identical. That includes the BinarySearch lookups in AppointmentPositionCollection, which rely on the sorted boundary list holding every start and end. It also covers the group-boundary bookkeeping, the FindFreePosition forward pass over Start-sorted busy lists, and the stretched versus non-stretched merging in AddPosition. I do not touch any condition, bound or loop. Every replacement must name the same type the short form resolved to today, never a lookalike in another namespace.

The main check is that the project compiles with no ambiguity errors once the clashing Drawing name is present. A regression test should lay out a fixed set of overlapping and adjacent appointments through both CalculatePosition overrides, with canStretched false and true. It should pin down the resulting positions, spans and MaxPosition values so they match the current results. A further case should cancel the token and confirm an empty DateTimeCollection comes back. A test that reaches Interval through the IAppointmentView interface would confirm the explicit implementation is still wired up.